A services report can be grouped and summed by project group, but that grouping does not give one total per group today. Time entries booked on different activities under the same group, for example "Entwurf" and "Skizze" under "Planung", should appear as one line for "Planung" with their combined time. Each other group, such as "Bau", should get its own line. Without this, the report cannot answer how much effort went into each phase of a project.

In GruppiereUndSummiere the switch over LeistungGruppiert.GruppiertUndSummiertNach builds the groups from the converted entries. There is a case for ProjektgruppeTätigkeit, which groups by the entry's own Struktur. The comment above it says ProjektgruppeMitarbeiter groups by VaterStruktur. The plain Projektgruppe value has no case of its own, so it probably falls through to whatever the switch does for unhandled values. That does not give per-group totals.

The project group of an entry is the parent of the structure node its activity hangs under, so the key has to be VaterStruktur and not Struktur. Grouping by Struktur would just repeat the activity-level grouping. I will model the new case on the ProjektgruppeMitarbeiter one without the employee in the key. I keep ArtDerLeistung in the key as the neighbouring cases do, so different kinds of service are not summed into one line. All the amounts are summed the same way: Menge, MengeVerrechenbar, internal and external costs, Aufwand and ErtragNetto. The comment before the ProjektgruppeTätigkeit case has to change as well, so that it names Projektgruppe next to ProjektgruppeMitarbeiter as grouping by VaterStruktur.

The test should build a project whose root is its own parent, with two groups below it. Each time entry gets its own activity and structure node under a group, so the merge has to happen through the parent. Two entries of 3600 and 1800 seconds under Planung and one of 7200 under Bau should give "Planung: 5400" and "Bau: 7200", in order of first appearance, as GroupBy keeps it.